In the day-to-day activity view, the reward-available indicators mix up the two reward types. When vitality updates and only the consecutive-login gift can be claimed, the vitality reward icons still light up, and the login icons behave the same way in the other direction. Each section of the panel should show its badge only when its own gifts can be claimed. The overall "something to claim" hint elsewhere, such as on the main view, should still reflect either type. Players are being told to claim rewards that are not there.

In the message handler, both the 更新活跃度 and 连续登陆信息 cases build one boolean, canRewardTips. It starts from one gift check, CanRewardVitGifts or CanRewardLoginGifts, and is then or-ed with the other. That single combined value goes to Day2DayView's OnUpdateCanRewardVitIcons in the vitality case and to OnUpdateCanRewardLoginIcons in the login case. So the per-section icons get "vitality or login" when they should get their own section's state. That is the cause of the cross-lit badges.

The fix is to keep the two meanings apart. In each case I first store the section-specific result, vitTips or loginTips, and pass that to the view's per-section icon method. I then compute canRewardTips as that value or-ed with the other check, so the combined flag still exists for the code that follows. The Day2DayView.Inst branch calls OnUpdateVitality and OnUpdateD2DLogin as before, and the NoFightMainView.Inst check comes right after it. That block probably consumes the combined flag for a main-screen hint, but I still need to confirm exactly what it does with it. I considered calling the first check again inline instead of keeping a separate local, but a named local makes each value's role clear and avoids evaluating a check twice. I use the non-short-circuit `|` as the original `|=` did, so both checks still run in both cases.

A test should cover the case where only the login gift is claimable and a vitality update arrives: the vitality icons must stay off and any main-view hint must stay on. The mirrored case should give the same result for a login-info message. When both or neither are claimable, behaviour should match what it was before.